Color replacement and pixel scanning in the illustration tool only work when the source image is already 32-bit with an alpha byte. Images saved as 24-bit RGB, paletted/indexed, grayscale or other formats give garbled colors, out-of-range copies or wrong pixel matches, because the pixel buffers are read as one int per pixel. Any input image format should be handled, with the same color results users now get from 32-bit images.

Right now the color-change routine and the two routines that walk an imageSource build a WriteableBitmap straight from the BitmapSource and then copy into an int array sized PixelWidth × PixelHeight. The old comment states the assumption plainly: 32 bits per pixel, alpha in the top byte, then red, green and blue. That holds only when the decoder gives 32-bit BGRA or PBGRA. A 24-bit PNG or JPEG, an 8-bit indexed GIF, or a grayscale image has a different stride and byte layout. Copying that into an int buffer either throws because the buffer size does not match or reads bytes as the wrong channels, so CmykStringToColor comparisons and the per-color dictionary come out wrong.

I'll wrap each source in a FormatConvertedBitmap targeting PixelFormats.Bgra32 before building the WriteableBitmap. Then the int-per-pixel layout is guaranteed in all three spots: the Image/BitmapSource branch in the color changer and both imageSource constructions. Checking the format and writing a separate path for each one would spread format handling through every loop. Converting once up front lets the existing bit-shifting stay as it is. Images without alpha come out opaque at 0xFF, and indexed images expand through their palette. Pbgra32 sources get un-premultiplied, which may shift semi-transparent colors slightly. I'll update the comment to match. Tests should feed 24-bit, indexed and 32-bit versions of the same picture and assert identical pixel results and color-change output.